The fax test methods carry prefixes like J2_1_, J2_4_, J3_1_, J5_2_, J6_3_ and L1_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output or the test explorer. They clutter the listings and suggest an ordering the tests don't depend on. Each test should be named only by the behaviour it checks, consistently across all the fax test classes, with no change to what any test does.

In this class the xUnit [Fact] methods are named J2_1_AddRecipients, J2_2_AddDocuments, J2_3_GetCovers, and so on through J2_7_ClearListsAndResetForm. Three of them share the J2_4_ prefix, so the numbers don't even identify one test each. The part after the prefix already says what the test exercises, such as SendFax_RefusesMissingFieldsAndServiceErrors. The prefix is an unexplained code. It only adds noise and can get out of step with the tests.

I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not replacing it with another grouping scheme or moving it into traits, because the class itself already groups these tests. Inventing new names would just give reviewers more to check. The bodies stay untouched: the Window(form => ...) calls and the TestFiles setup don't change. After stripping, I have to check that no two names collide. SendFax, SendFax_RefusesMissingFieldsAndServiceErrors and SendFax_ShowsTheServiceRefusalOfAnUnlistedDocumentTypeAndGoesOn all remain distinct.

The same cleanup belongs in the sibling fax test classes so the suite reads consistently. That covers the J3_ submission-service tests, the J5_ notification tests, and the J6_/L1_ status tests. I should search the project for any place that refers to tests by their old names, such as filters or scripts, because those would probably need updating. No new test is needed, since behaviour doesn't change. What should hold is that the same set of tests is discovered and they pass as before under their shorter names.